In the logic generator, the riddle tuple's element is named with an umlaut (rätsel). The same name appears in the riddle list, the static riddle array, and the method that builds a riddle task. Identifiers elsewhere in the project are written in ASCII transliteration, such as Raetsel and alleRaetsel. This one name breaks that convention and is awkward to type and search for on some keyboards and tools. It should be spelled "raetsel" throughout. The riddles, the German user-facing texts and the behaviour must stay exactly as they are.

The class keeps riddles as a tuple of the riddle text, the right answer and the wrong answers. Its first element is named rätsel in three places: the type of alleRaetsel, the static Raetsel array, and the deconstruction in RaetselAufgabe. The key selector passed to ServerInhalte.Mit, r => r.rätsel, also depends on that name, and RaetselAufgabe uses the local rätsel twice when it builds the LeseAufgabe. C# accepts the umlaut, but it clashes with the field Raetsel and the method RaetselAufgabe, which are spelled in ASCII. It is also a nuisance for grep and non-German keyboards. The same cleanup is probably running through other files, such as the unclear names in LeseGenerator.

I'm renaming the tuple element and the local to raetsel and nothing else. The strings "Rätsel" and "Was ist die Lösung?", and the riddle texts themselves, keep their umlauts because the child sees them and they must read correctly. Tuple element names are not part of runtime identity, so this changes nothing at runtime. I still need to check ServerInhalte.Raetsel. If its element type declares its own names, the lambda r => r.raetsel must still resolve against the list element type that Mit infers. If Mit is generic over the tuple, the names on the left-hand field type should be what applies, but it's worth compiling to confirm. The renamed local stays distinct from the field Raetsel because C# identifiers are case-sensitive.

There is no behaviour to test beyond a build. At most, a quick check can confirm that RaetselAufgabe still returns a "wahl" task whose text and report entry are both the riddle. It should offer the right answer, the wrong answers and one answer from another riddle, with the index pointing at the right answer.